The serial-device detection code carries small bits of clutter: a local variable used only once in the Win32_PnPEntity branch, and an array initialised to empty and then overwritten, with a stray extra semicolon. These draw analyzer warnings and hurt readability. Tidy them without changing behaviour.

In the Win32_PnPEntity case I read instance["ClassGuid"] as a string into ClassGuid, then use it once in the GUID_DEVCLASS_PORTS comparison. Comparing the cast result directly keeps the same behaviour: a null from the cast still compares unequal under OrdinalIgnoreCase, and the FTDI VID/PID checks inside stay as they are. In the registry helper, valueNames gets a throwaway new string[0], followed by an empty statement from the doubled semicolon, before the usb != null branch assigns GetValueNames(). I want a plain declaration with no initializer and no stray semicolon.

The risk is the case where usb is null. Without an initial value, the compiler's definite-assignment rules require every path that reads valueNames to have set it, so I still need to check the else path or the later loop. If that path relied on the empty array, it must assign one explicitly or return early. A test should confirm that a missing usbccgp\Enum key still gives an empty list, not an error.